The runtime cannot yet drive a camera, or several cameras joined as one, through a single shared camera contract. Scans need several things the camera base lacks: a way to skip the wait for ignored frames, warmup that can report progress, and knowledge of which motor the current scan uses. Stream clients also need the camera's frame settings (size, data type, interleave, wavelengths and so on) sent to them as one event once the camera is ready. Per-camera details such as a no-data value, bad pixels, reference frame counts and a per-camera timeout should come from the camera.

Today Camera is an abstract base with ShouldStopCapture as a public field and DefaultTimeOut as a public static readonly 15-second value. It has a public abstract Dispose(bool freeManagedObjectsAlso) and a SetMotorForScan that does nothing. WaitUntilIgnoredFrames always polls HasIgnoredFrames until it holds or DefaultTimeOut runs out. The runtime needs to treat one camera and a group of joined cameras the same way, so I am having Camera implement the new camera interface directly rather than wrapping it in an adapter. Most members the interface lists already exist on the base, so an adapter would only forward calls. An interface cannot declare a field, so ShouldStopCapture becomes an auto-property. Callers that assign it keep compiling, but anything passing it by ref would need a look.

The static timeout cannot vary per camera. I am turning it into a protected virtual instance property so slow devices can return a longer value, and WaitUntilIgnoredFrames and its message pick it up automatically. Any outside code that reads Camera.DefaultTimeOut statically breaks and needs checking. Dispose(bool) changes from public abstract to a protected virtual no-op, which is the usual dispose pattern. It means every subclass override must change to protected override and call the base. Any code that calls Dispose(true) from outside also has to move to Dispose().

For scans, the motor's scan record carries a DisableWaits flag, so the scan probably switches waits off on each camera. I add a private flag that makes WaitUntilIgnoredFrames return at once, plus methods to set and clear it. StopIgnoringFrames just calls the existing toggle. It is only correct when called while frames are being ignored, and I need to confirm callers follow that. GetIgnoredFramesCount returns zero when no capture is running. SetMotorForScan now takes a nullable motor and remembers it as CurrentMotor, so passing null after a scan clears it. Subclasses that override SetMotorForScan need the nullable signature and must call the base, or CurrentMotor stays stale. The warmup overload that takes a progress reporter falls back to the plain warmup, so cameras that never report progress behave as before.

Publishing properties needs the runtime. I add an optional IRuntime through a protected constructor; it is null for a camera built outside a runtime, and then nothing is sent. The event is one serialized object named "CameraProperties". The enums go out as ToString text so clients do not depend on numeric values. MaxSignal, FrameRate or IntegrationTime can plausibly be NaN or infinite before a device reports them. System.Text.Json rejects those by default, so the options allow named floating-point literals, and I cache them in a static field. This has to happen after initialization so CameraId is set. The runtime should call it at that point, and that call site still needs wiring.

The remaining additions are virtual defaults that cameras override: DataIgnoreValue and the two reference frame-count overrides default to null, BadPixels to an empty string, and ImageOption to empty. MeasurementName is a settable property the interface requires. IniFilePath gives one place for the installer settings file next to the program.

Tests should check that WaitUntilIgnoredFrames returns immediately while waits are disabled and still times out once they are re-enabled. They should check that StartPublishingProperties sends exactly one CameraProperties event through a fake runtime, does not throw when a float is NaN, and sends nothing when the runtime is null. SetMotorForScan should set CurrentMotor and clear it again with null. The progress warmup overload should reach the plain warmup on a camera that does not override it.